In the Pier class, several calls to shared members rely on implicit module-level name resolution. These are BRAISnodeDistance, used when linking bents to cap beam nodes, and DesignSections, used for the calculated flag, the current stage and the boring lookup. The same pattern is being cleaned up across the codebase. Unqualified names like these are ambiguous to readers and fragile if another module or a future refactor brings in a member with the same name. I want these references in Pier to name the module that owns them explicitly, with no change in behaviour.

In Pier, the rigid-link export loops over capbeam.FEM_Nodes and compares each node with the bent's top node through a bare BRAISnodeDistance call. The drawing code reads DesignSections(currentDS).IsCalculated in two places, plus DesignSections(nDS).StageCur and DesignSections(nDS).BoringAtX. None of these say where the member lives. VB resolves them through module-level lookup. That works today but hides the dependency. It also becomes ambiguous, or silently binds to the wrong symbol, if another module ever declares a DesignSections or BRAISnodeDistance. The same method already writes MOD_3D_Project.Project3D.Soils in full on the BoringAtX line, so this file is inconsistent as it stands.

The fix is to qualify each reference with its owner: MOD_3D_Project.DesignSections and BRAISnodeFunctions.BRAISnodeDistance. I could add Imports aliases at the top of the file or a local variable holding the design-section array. But the rest of the codebase is being changed toward inline module qualification: ModMain.SVE, MODwater.WaterToXML, ModMain.HelicalAnchors and so on. Doing the same here keeps things uniform and grep-friendly. A local cache would also change when the array is read, and I want this purely mechanical.

Behaviour must stay the same. The 1e-8 distance threshold stays, and so does the first-match Exit For. Bents with no match still get no link and no warning. The IsCalculated logic still ANDs SlabDeformedMeshIsVisible with the section's flag. The CapMeshResults.Count And IsCalculated test is left as it is. Stage and boring still come from ModMain.nDesignSection. I should check that MOD_3D_Project.DesignSections and BRAISnodeFunctions.BRAISnodeDistance are the members the bare names resolved to, so the qualification does not redirect anything. I also need to look for other unqualified uses in Pier that belong to the same sweep.

Tests only need to confirm that nothing moved. Exporting a pier model should give the same rigidLink lines as before. Rendering piles with deformation on and off should give the same deformation scale and result plots for a calculated and an uncalculated design section. The footing boring layers should also match the previous output for a given stage.